In UsageTracker, the property that gives the LiteDatabase file location is named TokenPath. It holds no token; it points to the TTS usage database. The name misleads anyone reading the tracker, so it should be renamed to say what it is. Behaviour stays the same.

Right now UsageTracker builds its LiteDatabase in the constructor from a static property called TokenPath. That property returns AppPaths.GetDataPath("TtsUsageDatabase"), so it is the usage database path and has nothing to do with tokens. Next to it sits MigrationPath, which points to TtsUsage.json. A reader could easily think TokenPath is about auth tokens and go looking for the wrong thing. I'll rename it DatabasePath, which matches what it returns and reads well beside MigrationPath. I'll keep the resolved path string and the ConnectionType.Shared connection exactly as they are, so existing data files still open.

The property is private static, so the only places to update should be inside this class. The constructor uses it. I still need to check the rest of UsageTracker, such as the migration or close logic, for other references. This is a rename only, so no new test is needed beyond the build passing and existing usage logging still working against the same file. It fits the naming cleanup under way elsewhere, like the reconnect timer renames in EventSocketClient.